The plugin that builds the field dropdown for a table's search fails, because it reads a display-name column from the tableSet configuration table under the wrong column name. Users should get one option per configured field, labelled with that field's display name, after the fixed "模糊" option.

Given a tableName query string, the handler trims single quotes from it and selects 字段名 and 显示名称 from tableSet where 表名 matches. It then writes an option per row, with 字段名 as the value and 显示名称 as the visible text. The tableSet column is probably named 显示名, not 显示名称. That would make the SQL fail outright, so the dropdown never gets built. I'd still confirm the real column name in the schema before relying on that.

The fix is to use 显示名 both in the SELECT and in the DataRow lookup. Changing only the SELECT would move the failure from the query to the row access. I could alias the column back to 显示名称 in SQL, but that keeps a name that doesn't exist anywhere else, so renaming in both spots is cleaner. The parameterized query, the encoding calls and the empty-table branch stay as they are. A test should feed a known table name and check that each option's text matches that row's 显示名 value.